The part of the depression scoring code that writes the status and confidence result goes through two throwaway variables, STATUS and RESULT, before filling the result array. This makes a small piece of logic harder to read than it needs to be. Please simplify it so each branch writes its values directly. The output must stay exactly the same.

Right now the code declares STATUS and RESULT, gives them values in each branch of the resultP >= 50 check, and then copies them into result[0] and result[1]. In the healthy branch the result is resultP. In the depressed branch it is 100 - resultP. result[2] gets resultBDI.ToString() in both branches. The two locals are used nowhere else in the method, so they only add noise. I can write the literal status strings straight into result[0], and write resultP.ToString() or (100 - resultP).ToString() into result[1].

RESULT was a double, so I need to keep the formatting the same. That holds if resultP is itself a double. If it is an int, the old code converted it to double before ToString, which I still need to check. Either way, the string should be the same for integral values. I considered folding both branches into a ternary, but I'm keeping the if/else so the comment about the confidence distance stays next to the depressed case. A test should pin the output for both the healthy and the depressed branch, including scores right at the 50 boundary.